The pickup proximity checks in the power-up script use an unclear variable name, `xz`, for the player-to-object distance. Other pickup scripts such as the fruit bonus name the same value inconsistently. The request is to give this value one clear, consistent name across these scripts so the shared logic reads the same everywhere and stays easy to maintain. Behaviour must not change.

PowerType's proximity check runs only while `PlayerMoveX.GameStatus` is `Status.Running`. It computes the player's x offset from this object and flips it to positive if negative. If that is under 2, it reuses the same variable for the z offset, flips it the same way, and runs the pickup branch when that is also under 2. The variable is called `xz`, which hints that it holds both axes at once, but it holds one axis at a time. FruitsBonus does the same check with `distancex`, which is wrong once the variable holds the z offset. I'll rename both to `distance`.

I'm keeping this a pure rename. Pulling the check into a shared helper, or using `Mathf.Abs`, would also make sense, but that changes structure in several scripts. A rename is easier to verify as having no effect on behaviour. The thresholds, the sign flips, and the order of the x check before the z check all stay the same, and so does the shield branch for `powerType == 2`. The other pickup scripts probably repeat this pattern and need the same rename. No new test is needed beyond checking that pickups still trigger at the same positions.